For Okidata toner cartridges, a supply whose level comes back as a special code (-1, -2 or -100) loses that code: the reported remaining status is replaced afterwards. The special code should be kept as the supply's remaining status, so monitoring shows what the printer actually reported.

Right now, when `supply.Level` is out of range (above `MaxCapacity` or below 0), the code copies a special level of -1, -2 or -100 into `StatusRemain`. It then runs a separate if/else that always assigns `StatusRemain` again. That second block sets -2 when the description contains "waste", and its else branch handles everything else. So the special code never survives. The existing comment even says so. `Type` was set to `TonerCartridge` just before, so the `TonerCollector` test can never match, and only the description decides the -2.

The smallest fix is to make the waste check an `else if` on the special-code test. That way the waste/else chain runs only for other out-of-range values. I prefer this to reordering the blocks or returning early, because it keeps the existing structure and the current handling of non-special values. I also update the comment to describe the new behaviour. Tests should cover three cases. Level -1 with an ordinary description should give `StatusRemain` -1. Level -100 with a "waste" description should keep -100. A value like -5, or one above `MaxCapacity`, should still go through the waste/else path as before.